This diagram document class still builds its parameter IDs the old way: only a port and a parameter number, with no parameter type. The project is moving to the DALMELIO driver API, which expects every parameter ID to carry an explicit type. The rest of the documents are being updated to match. Until this class is updated too, it does not fit the new API. The conditional display entries and the "nothing shown" sentinel should produce parameter IDs that are consistent with the rest of the diagram documents.

Today the class creates `ParameterID` values with a two-argument form. There is the `m_UnshownParameter` sentinel built from (0, 0). When conditional settings are loaded, each of the three `ConditionalCheck` entries gets an ID from `DiagramDocOwner.Port` and `curSCond.m_nConditionalParm[i]`. The display parameter for each `ConditionalInfo` is built from `m_nDisplayParm` the same way. Under the DALMELIO driver API, the parameter type has to be stated when an ID is built, so these calls probably no longer compile, or they fall back to a type nobody chose.

I'll add `using DALMELIO.DrvAPI;` and pass `ParameterType.RealParameter` at every one of these construction sites. The sibling documents already settle on that value. `LinkParameterDoc` moves from Standard to RealParameter, and `ContactDoc` moves from INT to RealParameter. Picking a different type per site here would be guesswork. It would also risk IDs that compare unequal to ones the other documents build for the same port and number.

The sentinel needs the most care. If `ParameterID` equality includes the type, then the unshown marker and any ID compared against it must agree on type. Giving it RealParameter keeps those comparisons stable. `m_InternalShownParameter` still uses the parameterless constructor, and I still need to check what type that gives by default. A test should load a conditional setup and check that every check ID and display ID has the document's port, the stored parameter number, and RealParameter. It should also confirm that a shown parameter equal to (0, 0, RealParameter) is still treated as unshown.